In the level editor, placing a tile that goes on its own layer (such as a bush on the foreground) leaves a stray tile on the cursor indicator layer after the mouse moves away. The cursor layer should show only the tile under the current pointer.

While the left button is held with a tile selected, `PlaceTile(point)` runs and `temp` is then always reset to `currentTilemap.GetTile(point)`. The comment calls `temp` the tile beneath the cursor, and the indicator logic probably puts `temp` back at the old cell when the pointer moves on. That only makes sense when the tile is placed on `defaultTilemap`, which the indicator overlays. When `currentTilemap` is another layer, such as the foreground, the placed tile is not beneath the indicator at all. Recording it anyway likely leaves a copy of it on the cursor layer at the old cell.

My fix is to update `temp` only when `currentTilemap == defaultTilemap`, and otherwise keep its earlier value. Clearing `temp` instead would lose any real ground tile beneath the indicator. The existing editor test already places a bush (Tile2) and grass (Tile1) at the same cell and then moves to (3.5, 3.5). I'm extending its assertion so that `Tile("Cursor", 0, 0)` must be empty, while the ground and foreground keep their tiles.